Fruit taps in this mini-game are unreliable: a tap is sometimes ignored and sometimes counted twice, depending on frame rate. Replaying the game can also carry leftover state from the previous round. Every tap should count exactly once, and each new round should start clean.

Right now the tap handler runs in FixedUpdate. It checks InputX.GetMouseButtonDown(0), raycasts, and calls "Button_" plus the hit object's name by reflection. The mouse-down flag is probably true only for the single rendered frame of the click. FixedUpdate runs on the physics timestep rather than once per frame. At high frame rates, some frames have no fixed step, so a tap can be missed. At low frame rates, several fixed steps can run in one frame, so the same tap fires twice. One option is to latch the click in Update and consume it in FixedUpdate. But nothing here is physics, so I will move the whole handler into its own method and call it at the top of Update. The reflection dispatch stays as it is. The sibling scripts use the same pattern and get the same treatment.

The reset routine clears temp and GameCounter, but it never touches op. I will zero op there as well, because it probably tracks progress and otherwise survives into the next round. A test should check that one click triggers exactly one Button_ call at both very high and very low frame rates, and that op is zero after a reset.